The level progression has the number of levels per vehicle category, 10, hard-coded into each wrap-around check. When a car/jeep, bus or truck level is finished, the next level loops back to 1 only after level 10. The starting count of unlocked levels is also a bare literal elsewhere. Changing how many levels the game ships with means hunting down every copy of these numbers, and a missed one breaks the level cycle. I want the level count and the starting unlocked count defined once in shared configuration, with the existing progression behaviour unchanged.

Before loading the next level, this method shows the loading screen and then advances a per-category level counter kept in PlayerPrefs. The category depends on vehicleNo. Below 12 and below 22, both branches advance CarORJeepLevelNo. Vehicles 22 to 31 advance BusLevelNo, and 32 to 42 advance TruckLevelNo. Vehicle 43 and above changes nothing. In each branch, a stored value of 0 (unset) or exactly 10 resets to 1, and any other value is incremented. The literal 10 appears four times, and the comment above the block repeats it.

The problem is duplication, not wrong behaviour. The level count is a property of the game's content, yet it is spread across branches with the same shape. Another class seeds its unlocked-level count with a literal 1. I am putting both values in a single static GameConfigurations class: TotalLevels for the wrap point and UnlockedLevelsAtStart for the initial unlocked count. Each branch then compares against GameConfigurations.TotalLevels, and the other class initialises _unlockedLevels from UnlockedLevelsAtStart. I considered merging the four branches into one helper that takes the PlayerPrefs key, since they differ only in the key. That is a larger restructuring, though, and it would mix a behavioural refactor into what should be a pure de-duplication of constants. I am keeping the branch structure as it is and updating the comment to refer to TotalLevels instead of 10.

TotalLevels has to stay 10 for now so saved progress behaves exactly as before. Because the check uses equality, it matters what happens to a stored level above TotalLevels if the constant is ever lowered. Such a player would keep incrementing instead of wrapping. That still needs a look before anyone changes the value. I should also search the project for other places that assume ten levels, such as level-select screens or scene lists, so that they read the same constant.

A test should pin down four things for each of the three keys. A stored value of 0 becomes 1. A value equal to TotalLevels becomes 1. A value in between increments by one. A vehicleNo of 43 or more leaves every key unchanged. A second check should confirm that _unlockedLevels starts at UnlockedLevelsAtStart.